The neighbour scan in blockC uses the loop variables `city` and `country` as its x and y offsets. Those names have nothing to do with the grid and make the scan hard to follow. Rename them so the code reads as offset arithmetic. Behaviour must stay exactly the same.

Inside the collision handling, blockC walks the cells around its own position (x, y). Two nested loops run an offset from -1 to 1 in each direction. The scan skips the centre cell, where both offsets are zero, and it keeps only coordinates that fall between 0 and 4 on each axis. The comment already says this is a neighbour lookup, 8 cells in the middle and 3 at a corner. The offsets, though, are named `city` and `country`, so a reader has to work out that `city` shifts x and `country` shifts y. I'm renaming them to dx and dy, which says exactly that.

This is purely a rename. The loop bounds, the centre-skip condition, the grid bounds check and whatever follows stay the same. Both names are local to the loops, so nothing outside this method refers to them, and no other file needs a change. No new test is needed. Any existing check on neighbour counts should simply still pass.